Three small faults in the Instant Share destinations screen need fixing. The "choose a service from the left" hint label never shows, because it is never placed on the screen when the view is activated. The per-destination pop-up menu opens in the wrong place, since its horizontal and vertical offsets are swapped. And the Flash tour fails to open when the install folder contains spaces, because the player receives a broken movie path. All three should behave correctly so users see the guidance, a well-placed menu, and a working tour.

In Activate, the screen's controls are added one by one: the easy-shortcut panel, the destinations title and instruction, then the header panel. lblChooseServicefromLeft is not among them, so it never appears. I will add it to the Controls collection next to the other destination texts, before _HeaderPanel. Its position and text are set elsewhere, and I should check that they fit with the instruction label so the two do not overlap.

When a destination's menu PictureBox is clicked, the handler matches it in destList, records iDestContextMenuPopUpIndex, and shows _TextContextMenu at a point built as (outerPanel.Height-5, outerPanel.Width-20). Point takes x then y, so height is being used as the x offset and width as the y offset. On a wide, short panel this drops the menu well below the row. I will swap them to (Width-20, Height-5), which opens it near the bottom-right corner of the row's outer panel.

Both tour launchers build ProcessStartInfo with Flashpla.exe and pass strOpenPath + "flash\\hpistour.swf" as the argument unquoted. Under a path such as Program Files, the player gets the movie path split at the space. I will wrap the whole argument in double quotes. FileName does not need quoting, since ProcessStartInfo handles it. The path ends in ".swf" rather than a backslash, so the closing quote cannot be escaped by mistake. The same fix must go into both launch methods. To test, I will run from a folder whose name has spaces and check that the tour opens, that the menu appears beside the row, and that the hint label is visible after Activate.